Cancelling dialogs on the scan terminal does not behave like cancelling. The stock level, terminal settings and probably product search dialogs close with an ordinary result when the user presses "Cancelar", so callers cannot tell a cancel from a confirm. In terminal settings, changed report or copy values also stick on the caller's terminal even after cancelling. Separately, every time the terminal selection dialog opens it starts listening for terminal changes and keeps listening after it closes. Cancelling should return a cancelled result and leave the terminal untouched, and a closed selection dialog should stop listening.

Right now the Cancel handlers in StockLevelSearchDialog and TerminalSettingsDialog call MudDialog.Close(). That produces a normal, non-cancelled DialogResult, the same kind a caller sees after a confirm with no payload. StockLevelSearchDialog also calls Close() when the InventoryFilter lacks a ProductId or LocationId, which is really a "nothing to show" cancel. I'll switch all of these to MudDialog.Cancel() so callers can branch on Canceled. ProductSearchDialog probably has the same pattern; I still need to look at it, because the test I'm adding expects it to report cancelled too.

TerminalSettingsDialog has a deeper problem. Its report selects and copy fields bind straight to Terminal.LabelReport, Terminal.LabelNumCopies, Terminal.DocumentReport and Terminal.DocumentNumCopies, and Terminal is the caller's own object. Any edit lands on it immediately, so Cancel cannot undo anything. The printer selections already go through local fields like SelectedLabelTerminalPrinter and are only written back in Confirm. I'll use the same approach for the reports and copies: local fields copied from Terminal in OnInitializedAsync, bindings pointed at those fields, and Confirm writing them to Terminal before Close(DialogResult.Ok(Terminal)). Cloning the whole Terminal would also work, but it would change what Confirm returns and would not match how the printers are already handled.

SelectTerminalDialog registers an anonymous lambda with entityEventStore.RegisterHandler<EntitiesChangedEvent<Terminal>> in OnInitializedAsync. It never unregisters it, and an anonymous lambda could not be unregistered anyway. Each open leaves another handler behind that refreshes a dialog which is already gone. The lambda also calls RefreshTerminals without awaiting it and outside the renderer's context. I'll make the handler a named method and implement IDisposable so Dispose can call UnregisterHandler with that same delegate. The handler will marshal through InvokeAsync. Because the event store calls it synchronously, it has to be async void, so I'll catch exceptions and show them in the snackbar rather than let them escape. I need to check that UnregisterHandler matches on delegate equality, which a method group created on the same instance should satisfy.

While I'm in StockLevelSearchDialog, the toolbar search field doesn't actually filter anything. I'll keep a searchString, reload the table through a captured MudTable reference when the text changes, and in ServerReload keep only rows whose lot code or handling unit label code contains the text, ignoring case. Null lots and handling units must not throw.

For tests, one case opens ProductSearchDialog and StockLevelSearchDialog (with a valid product and location) and presses "Cancelar" in each, asserting the results are Canceled. It then opens TerminalSettingsDialog on data.Terminal, sets every MudNumericField<int> to 4, cancels, and asserts the result is Canceled and the caller's LabelNumCopies and DocumentNumCopies are unchanged. That last assertion is what proves the edits no longer reach the shared object.

The second case checks the listener leak. EntityEventStore exposes no count, so I'll read its private _registrations list by reflection, lock it as the store presumably does, and count entries whose EventType is EntitiesChangedEvent<Terminal>. After opening and closing SelectTerminalDialog twice and waiting until the component is gone from the render tree, the count should equal the starting count. Two rounds make sure a leak can't pass by coincidence. The reflection ties the test to a private field name, which I accept for now.